The event connection code for the OPOS scale events uses the same throwaway name, `tmp`, for two unrelated things: the interface identifier passed when looking up the connection point, and the sink helper examined in each event's remove loop. This makes the code hard to read and review, especially next to the long explanatory comments, because a reader has to work out from context what each `tmp` holds. I want each of these locals to have a name that says what it holds. Behaviour for adding and removing event handlers must stay exactly the same.

Right now the initialisation routine builds a `global::System.Guid` from a fixed byte array, stores it in a local called `tmp`, and passes it by reference to `m_ConnectionPointContainer.FindConnectionPoint`. The result is cast and stored in `m_ConnectionPoint`. Separately, the remove accessors for DataEvent, DirectIOEvent, ErrorEvent and StatusUpdateEvent all walk `m_aEventSinkHelpers`, cast each entry to `_IOPOSScaleEvents_SinkHelper` into another local also called `tmp`, and compare that helper's delegate field with `value`. On the first match they remove the entry, call `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`, and break if `length > 1`.

Nothing here is broken. The problem is only that one name means two different things. In the initialisation, `tmp` is the identifier of the outgoing event interface whose connection point we want. In the loops, it is the sink helper being tested. The comments around both spots already explain what the values are, so the names should match them. I'll call the first one `eventInterfaceId`, which matches the comment that calls it the identifier of the outgoing interface. I'll call the loop variable `sink`, which matches the comments about removing "the first matching sink".

I thought about going further, for example pulling the four nearly identical remove loops into one helper that takes a selector for the delegate field. The code invites that. I'm not doing it, because it would change how the code is structured and it is harder to check that it behaves exactly as before. It would also blur the per-event comments in the DataEvent remover, which describe the shared logic. A pure rename can be checked by eye and cannot change the order of RemoveAt and Unadvise, the `length > 1` break, or the null checks on each delegate field. The byte array that builds the Guid stays exactly as it is. I won't touch or reformat it, because its exact contents decide which connection point is found.

The main risk with a rename is a name clash. `sink` is declared inside the `for` body, so its scope is one loop iteration in each accessor. I still need to confirm that nothing in the enclosing accessors or the class already uses `sink` as a local or parameter, since C# rejects a local that conflicts with another local in an enclosing scope. A field with the same name would be shadowed without any error, which is worse. The same check applies to `eventInterfaceId` in the initialisation method. The `ref` argument has to be renamed together with the declaration, otherwise the call will not compile. In each loop, every use of the old name must change: the two accesses in the condition, the cast assignment, and the `m_dwCookie` read in the Unadvise call. Any leftover `tmp` would fail to compile, so the compiler catches any I miss.

I know of no other code that refers to these locals, since they are method-local. I'll check the add accessors and the rest of the file for any other `tmp` that should get the same treatment for consistency, but I won't widen the change beyond these five spots unless the same pattern appears there.

Tests should show that behaviour is unchanged. Adding a handler and then removing it should result in exactly one Unadvise with that helper's cookie. Adding the same delegate twice and removing it once should leave one sink in place. Removing a delegate that was never added should leave the list and the connection point untouched. Removing one event's handler while another event's sink still exists should keep the connection point alive. Existing tests that cover these cases should pass without any edits.